When an interaction's type no longer matches and its definition gets reset, the response lists (correct responses pattern, choices, scale, source, target, steps) are emptied in place. Because some of these lists are shared by reference with another interaction definition, resetting one silently wipes the other's data. Resetting one definition should leave the others untouched.

Right now, when interactionTypeMatches is false, ClearProperties runs and dirty is set. For each of CorrectResponsesPattern, Choices, Scale, Source, Target and Steps that ListNotNullOrEmpty reports as non-empty, it calls Clear(). The existing comment already admits the problem: lists taken from another definition are shared by reference, so clearing one empties it there too. That aliasing is the cause of the data loss.

I'll have ClearProperties assign a fresh empty list to each property, a List<string> for CorrectResponsesPattern and List<InteractionComponent> for the rest, instead of mutating the shared instance. The other definition keeps its original list, and this one gets its own. Deep-copying the lists wherever they are taken from another definition would also work, but it touches more code. Reassigning at the point of reset is smaller and fixes exactly the place that mutates. The null-or-empty guards stay, so null lists remain null. I'll rewrite the comment to describe the new behavior. A test should share a list between two definitions, trigger the type mismatch on one, and check that the other still has its items while the reset one is empty and dirty is true.